The battle system's skills have almost no regression coverage, and monster objects are about to be restructured. Each monster's root object will hold its party slot position, and a child "Sprite" object will carry the Billboard. Without tests, it would be easy to break any of the following unnoticed: weapon attacks, mastery criticals, retargeting away from dead enemies, Split and Call Slime, Meditate, Enrage, Clarity, Teach Meditation, item use, Shield Bash stuns and immunity, or where battle effects appear on screen. I want battle tests that pin these behaviours down and confirm monsters still sit in their slots after the restructure.

Monster creation in Dungeon is changing. Until now the Billboard component sat directly on the monster's root object, so that object's rotation always followed the camera. After the change, the root object keeps the local position taken from MonsterController.PartyPosition, and the billboarding moves to a child object named "Sprite". Anything that reads a monster's facing or on-screen position has to look at the child. The DungeonTests camera check already moves to GetChild(0) for the monster's forward vector. The battle tests need the same care. For the boss fight, I also want an assertion that the root of the first "Monsters 3" member sits at local (0, 0, 0.1). That is probably what PartyPosition gives a lone front-row monster, and it confirms the slot position survived the restructure.

The rest is new coverage for skills that currently have none. For the weapon path, I create a Warrior with no weapon and attack a slime. The damage should equal the warrior's Attack plus the Unarmed weapon class's Attack, minus the slime's Defense. That proves the fallback to fists. To keep the result deterministic, I set Miss to zero on both the Unarmed and Short Sword weapon classes. Next I equip the sword, force Sword Mastery's CriticalChance to 1, mark the first slime dead, and attack it again. The blow should land on the second slime instead. The log should contain "Critical hit!", and the CameraShake duration should be 0.5.

For Split and Call Slime, the check is that new monsters really join the battle. This means more than growing the party list. After Split, an all-enemy targeting query should return 3. After summoning with MonsterCount raised to 5, both the active members and the targeting query should reach 6. Each new monster must also be parented under the "Monsters 1" object, so the test fails if either half breaks.

For the support skills I check each one separately. Meditate should top MP back up to the maximum and log "<name> restores 1 MP". Enrage should raise battle.Stage to 2. A Mana Potion used through a use-item skill should land in the range 8 to 12, clamped to MaxMP so a low-MP hero doesn't produce a false failure. Clarity at power 2 should create a single buff with duration 4 that has restored some MP after Host.Run(5). Teach Meditation should add Meditate to the slime's skills.

Stun needs a slime that can't die during the test, so I raise Slime's MaxHP to 999 and StunTime to 1000. Every slime should carry exactly one buff, named Stunned. Over six player attacks, no log line should start with "Slime". A Dragon should get no buff and produce "Dragon cannot be stunned". One concern is that these tests change shared ScriptableObject assets loaded through Resources, such as Miss, CriticalChance, MonsterCount, StunTime, MaxHP and Meditate's Action. I still need to check whether TestScene resets them between tests. Otherwise one test could leak settings into the next.

Finally, the tests should pin down where effects spawn. By default, an effect should appear 0.3 units in front of the active player, at camera height. That holds whether the target is a monster or the caster, which I check by giving Meditate the Shield Bash action. With TargetGround, the effect should sit at y = 0, under the monster's Sprite child and nudged 0.05 units back toward the player. This is exactly where reading the child's position instead of the root's matters.